Setting a parameter and waiting for the copter to confirm it gives a misleading error when confirmation never arrives. The timeout reports the generic attitude timeout text, so nothing says which parameter failed. The message should name the parameter that timed out. The confirmed set should also be callable without a timeout, waiting until the value matches. The copter class also carries unused helpers that clutter its surface and overlap each other: a mission-ID builder and a second parameter setter that picks its type from a lookup. These should go, leaving one clear way to set a parameter.

The copter class has two methods named SetParamAsync. One builds a mavlink_param_set_t, takes param_type from param_types[paramname], pads or truncates the name to 16 bytes, and sends it without waiting. The other takes millisecondsTimeout, starts a stopwatch before the packet is built, and loops until the value matches. It loops forever when the timeout is -1. Otherwise it throws a TimeoutException built from str_AttitudeTimeout. That string belongs to attitude handling, so a failed parameter write produces an unrelated message with no parameter name. GetCurrentMissionIDAsync reads ARHZ, ARHY, ARHX and MSSN, packs the four floats into a GUID, and returns null if any read fails. Nothing I intend to keep needs it.

I plan to drop the fire-and-forget overload instead of fixing its type lookup. SetFloatParamAsync already covers sending without waiting, with param_type fixed at 4. The dictionary lookup probably throws for any name not in param_types. With that overload gone, I want the waiting setter to default millisecondsTimeout to -1. Keeping the name SetParamAsync would leave a two-argument call that looks like the removed overload but now blocks until confirmed. To avoid that surprise, I rename it _SetParamAsync, which probably matches the underscore style of _GetParamAsync. The timeout message becomes "设置参数'" + paramName + "'时超时", so the failing parameter appears in the exception.

Edge cases stay as they are. With -1 the loop has no exit except a match, so the default waits indefinitely. A caller wanting a bounded wait must pass a positive value. Because timing starts before the packet is generated, a small timeout can expire on the first pass. The exception is thrown only after the loop ends without a match.

Other files move the MAVLink types into a static partial MAVLink class under PrireRa.Protocols, imported with using static. They also drop SetWPAsync, FetchUniqueIdAsync and SendRCOverridesAsync. Callers of either SetParamAsync overload or of GetCurrentMissionIDAsync still need a look and must move to _SetParamAsync or SetFloatParamAsync. A test should check that a timed-out set throws TimeoutException whose message contains the parameter name. It should also check that a matching echo returns without throwing, and that omitting the timeout keeps waiting rather than failing.